When a report period spans two calendar years, the report takes the end-of-period calendar year from the start month. This happens when the books' fiscal year does not start in January. The end year should be worked out for the end month itself, so that the period's end is placed in the correct calendar year.

Right now `rokKala` and `rokKalb` are both read from the same `TRokKal[0]`. That array is probably filled by an earlier lookup made for the start month, so `rokKalb` is always equal to `rokKala`. That is correct only while both months fall in the same calendar year. For a book whose fiscal year crosses New Year, the end month can lie in the next calendar year, and the report then uses the wrong year for the end boundary.

I'll make a second call to `modulf1.rm_rmkal_r`, passing the book year `T[2]`, the end month `mcb`, the `'F1'` module code and the book number `T[1]`. I'll read its result into `TRokKal` before taking `rokKalb`. I could guess the year with arithmetic, such as adding one when `mcb` is less than `mca`. But the database function already holds the book's own fiscal-to-calendar mapping, so asking it again keeps both ends consistent. `rokKala` is taken before the re-query, so the start year stays as it is. I still need to check how the earlier query builds `TRokKal` and whether the function can return null. A test should use a book with a shifted fiscal year and a range from before to after January, and check that the two years differ. A second test should check that they stay equal within a single calendar year.